The view models under ProcurementMaintenance.ViewModel.Start, including the InventoryReasonCode one, carry many using directives that nothing in the files needs. The clutter hides each file's real dependencies and ties them to namespaces they do not use. Strip the dead imports and leave behaviour untouched.

The InventoryReasonCode view model imports Behaviors, ViewModel.AccountingCompany, ViewModel.Common, Contracts.Model and ViewModel.PurchasInformation. As far as I can tell, none of their types are referenced in the file body, so I want to drop those five and keep the rest of the using block as it is. Sibling files under Start (CreateCompany, CompanyMaintainer, LinkSupplier, VesselResponsibility, the marketplace supplier code) get the same cleanup. This is the usual leftover of copy-pasted usings.

The risk is extension methods and attribute or XAML-facing types that only resolve through a namespace import. A search for type names will not find those. So I let the compiler decide: the project has to build with no new errors, and each file should compile the same as before. Some siblings also move Data.Enumerations to a `using static`. That probably means Enumerations is a class rather than a namespace, and the build will show it. No behavioural test applies beyond a clean build.